When the server announces a player number that already exists, the team's player counter still goes up and a second player model is left in the scene before the add fails. A repeated announcement should be ignored, leaving the counter and scene unchanged.

Right now `AddNewPlayer` increments the team's counter text and calls `Instantiate(playerModel)` before `playerArray.Add`. The comment relies on `Add` throwing to reject a duplicate number, but by then the counter is already bumped and an orphan model exists. The exception also probably propagates up into the network command dispatch. I could move the `Add` earlier, but the setters after it read `playerArray[number]` back, and the entry needs the model first. So the simplest correct fix is a `ContainsKey` check at the very top that returns before any side effect. That rejects the duplicate without throwing and without touching the team UI.

The first announcement must behave exactly as before. A test should send the same player announcement twice and check three things: the team count rises by one only, a single model exists for that number, and later commands for that player still work.